The diagnostic summary of chat state labels each chat control with a HasPendingMessages value, but every entry repeats the synchronizer-wide flag instead of that control's own state. The per-control breakdown should show each control's real pending state, so we can tell which chat is holding messages.

The summary string in ChatSynchronizer is built inside Executers.InUiSync, because reading HasPendingMessages asserts the UI thread. It prints the overall HasPendingMessages and the ChatControls count. It then projects each control into a tuple of its hash code, IsLoaded and HasPendingMessages. Inside the Select lambda, though, the unqualified HasPendingMessages resolves to the static property on ChatSynchronizer, not to the lambda parameter x. So every entry shows the same aggregate value, and the breakdown is misleading exactly when it matters most: when one control is stuck with pending messages.

The fix is to qualify the name as x.HasPendingMessages, the same way hc and IsLoaded already read from x. The chat control type probably exposes its own HasPendingMessages, since the code otherwise would not compile, but I should check that it may be read on the UI thread. It probably does have such a check, and the InUiSync wrapper already covers that. A test could set up two controls, only one with pending messages, and assert that the string shows true for that one and false for the other.